When the converter is launched with the PROCESS argument for unattended use, the conversion currently runs from a timer callback on a background thread. From there it reads and updates the form's controls and may show an error box, all from a thread that does not own them. Automatic mode should do its work on the UI thread, display the log before the two-second pause, and then quit cleanly.

When args[1] is PROCESS, the constructor starts a System.Timers.Timer with a 10 ms interval and hooks autoprocessing to Elapsed. As the existing comment says, Elapsed fires on a thread-pool thread. The handler detaches itself so that the repeating timer runs the conversion only once. It then calls ProcessFolder with textBoxInputFolder.Text and textBoxOutputFolder.Text, sleeps for 2000 ms and calls Application.Exit. That means ProcessFolder touches WinForms controls off the UI thread. Its catch block also calls MessageBox.Show from that same thread. Removing the handler inside the callback does not reliably prevent a second Elapsed that is already queued.

I'll set SynchronizingObject to the form so that Elapsed is marshalled through BeginInvoke onto the UI thread. Because this runs in the constructor, before the form is shown, the window has no handle yet, so InvokeRequired would report false and the timer would call the handler directly on the thread-pool thread; so I call CreateHandle first. I'm keeping System.Timers.Timer rather than switching to a Forms timer, which keeps the change small. Setting AutoReset to false makes the single firing a property of the timer, and I'll leave the self-detach in place as harmless. Since the handler now blocks the UI thread, I'll call Application.DoEvents after ProcessFolder so the log paints before the sleep. The comments about thread-pool delivery and the non-UI message box need updating. A test should check that autoprocessing runs exactly once, and that InvokeRequired is false inside both it and ProcessFolder.